In the Make a Payment flow, when loading the payment web content fails, the user gets no feedback. A missing response is silently ignored, and any other exception is swallowed. Users should always see an alert explaining that something went wrong instead of nothing happening.

Right now the else branch calls DisplayAlert with webContentEntity.ErrorMessage. The comment there says this branch is also reached when webContentEntity is null. In that case dereferencing it throws, and the empty catch (Exception) block swallows the exception. The finally block still runs, but the user sees no alert at all. Any other failure inside the try, such as a network or service exception, disappears the same way.

I'll fix this in two places. First, I'll use a null-conditional on webContentEntity so a null entity still produces an alert, just with no message text, and I'll update the comment to match. Second, I'll capture the exception in the catch and pass it to ErrorUtils.ShowErrorDialog with Application.Current.MainPage, which is the same page the other alert uses. I'd still like to confirm that ShowErrorDialog is awaitable, since I'll await it here.

A test should check two things: a null entity now shows an empty alert rather than nothing, and a thrown exception now surfaces through the error dialog.